The video page of the settings menu opens with an empty body. Players cannot switch between first-person and third-person camera view, and there is no brightness control. The brightness slider's value is also never taken from the stored settings. The page should offer a first-person/third-person toggle and a brightness slider. Choosing a view should be stored, update the preview, and notify whatever switches cameras. Moving the slider should store the brightness and apply it to the preview camera's colour correction. Without these the page is useless, and stored preferences cannot be changed.

The screen already has the pieces around it: styles for the brightness slider and thumb, toggle on/off styles, a `cams` field, render-area helpers, a `CameraViewChanged` notification, and a `SliderBrightnessValue` property. Apart from `base.OnGUI()`, though, `OnGUI` draws nothing. The settings list gets no buttons, `cams` is never assigned from the `camsUi` array found in `OnEnable`, and `sliderBrightnessValue` starts at whatever the field defaults to rather than `SettingsManager.Default.brightness`. There is also a real bug in the camera setup. `cc` is only fetched when the background camera's `SetColorCorrect` is not already enabled. If it is enabled, `cc` stays unassigned, and the following `cc.enabled = true` probably throws the `NullReferenceException` that the surrounding catch swallows. Brightness would then never reach the preview. I will always fetch the component.

For the view choice I am adding two entries to `settings` next to each other, following the audio page's sound on/off pair. Each entry gets an "is on" predicate and an action, and both get `SetOnLabels` with the toggle styles. Any non-zero `cameraView` counts as first person, and third person is exactly zero. The first-person button writes 1, but stored values other than 0 and 1 still show as first person. One small method will handle both buttons: it stores the view, creates or removes the render area, and raises `CameraViewChanged` with a bool. The helpers then decide what the preview shows, and I don't have to touch the cameras from the button lambdas.

The brightness slider goes in `OnGUI` under a localized label. I assign through the `SliderBrightnessValue` property only when the returned value differs from the field, so the store and colour-correction update run while the slider is dragged and not on every repaint. Seeding the field in `OnEnable` keeps the thumb in line with the saved brightness. The `brightness`, `firstPerson` and `thirdPerson` localization keys have to exist, and the test scene needs the `ppCamera`/`ppBackgroundCamera` objects.

A test should open the video page and click first person. It should then check that `cameraView` is 1, that the listener hears true, and that the preview camera has a target texture. Next it should set the slider to 0.4 and check both `SettingsManager.Default.brightness` and the preview's `SetColorCorrect.colorBrightness`. Finally it should click third person and check that the view is 0, the listener hears false, and the target texture is cleared.